The application code still lives under the ValdaVex root namespace, and its companion libraries use the CalsaNor prefix. Both should carry the TickerChartLive / TickerChart naming across the whole codebase, so that namespaces, using directives and fully qualified references match the product name consistently.

This file is a settings panel that edits the colour settings of the order grid's visible columns. It imports ValdaVex.Properties, ValdaVex.Services, the PropertiesControls and TextTranslation namespaces, ValdaVex_Properties, AvailableColumns and the SeldaBex trading services. It also declares itself in ValdaVex.Views.Controls.Trading.SeldaBex.Properties_Controls. The rename is project-wide, so this file only needs the ValdaVex root swapped for TickerChartLive in each using and in its namespace. ValdaVex_Properties becomes TickerChartLive_Properties. The Common and FenvoVo imports are a separate library and keep their names.

I am doing this as a mechanical rename and not adding aliases or type forwards. Mixed namespaces would break partial classes and designer files. Sibling panels in the same namespace, such as the portfolio columns panel, must move in the same change. So must fully qualified references elsewhere, like CalsaNorDockContent becoming TickerChartDockContent. The check is that the solution builds cleanly and that no ValdaVex or CalsaNor identifiers remain.